Several engine scripts misbehave. A freshly created gift box may not play its opening animation when opened. The race progress meter's AI bar may stop following the AI after the first update. Saved level objects record the wrong layer. The Hard difficulty is labelled "Extreme". These should behave correctly.

The existing gift box test resets the "Open" trigger on one box and checks that a later Open() leaves the bool false. It never checks the plain case of another box that has just been made. I will create a second object, "Gift2", with an Animator and GiftBoxAnimationBehaviour, call Open(), and assert that GetBool("Open") is true. This pins down that the gating seen on the first box is held per box, probably not in shared state that a new box inherits.

In the progress meter test, only the player moves after the first frame. The AI bar could be stuck or overwritten by the player update and the test would not notice. I will move the AI to 25.1 in the same frame and expect barAi.preferredWidth near 100.4, next to the player's 400. The fixes for the PS* layer saving and the "Hard" label need their own test updates in the other test files.